The Jobs test classes for the map HUD's collection, shop and settings carry "Job N" numbers in their header comments, test method names and inline comments. Those numbers mean nothing to a reader. Tests should be named and described only by the behaviour they check.

Right now JobsCollectionTests opens with a comment that starts "Job 14:". Its fact is named Job14_TabsShowTheirCellsACellOpensItsDetailAndTheChosenCostumeIsSaved. The shop and settings tests follow the same pattern with Job13 and Job17, and the shop test has an inline mention of "job 15". The rest of each name already says what the test checks, so the number prefix only adds noise and points at a list the reader has no reason to know about. I'll drop the prefix and the "Job N:" lead-in, and capitalise the comment that now starts the sentence. The wording about row prefabs holding their cells in inspector arrays stays as it is.

The test bodies don't change. The Xunit method names do, so any filters or CI scripts that select tests by the old Job-prefixed names need a look. I'll also search the other test files for leftover "Job N" references so the sweep is consistent. No new test is needed, since behaviour is untouched.